Negative `end` arguments to the list wrappers' index-search methods, such as `IndexBy`, resolve one position too far. They add Count+1, so -1 means "through the last item" rather than "stop before the last item", as ordinary negative indexing does. Normalize them so a negative end counts from the end the standard way, consistently across all wrappers.

Today `IndexBy` ignores `hasStart`, wraps a negative start and clamps it to 0, sets end to `list.Count` when `hasEnd` is 0, adds `list.Count + 1` to a negative end, then caps end at Count. So with Count 5, an end of -1 becomes 5 and the search covers the last element. That is off by one from normal negative-index semantics, where -1 should become 4 and exclude the last item. The fix is just to add `list.Count` instead. The cap at Count stays, and a very negative end still stays negative, so the scan is probably empty. The `hasEnd == 0` default of Count is unaffected, so "search to the end" still works without a negative sentinel.

The same `Count + 1` pattern appears in many sibling wrappers. They need the identical edit, and their comments about "-1 becomes 5" need rewording so the behaviour is uniform. The summary doc on this method also needs updating to say Count is added. Tests should pin down three cases. With Count 5 and end -1, a match at the last index must not be found. A match at index 3 must still be found. An omitted end must still include the last item.